The FCat manager code has grown needless clutter: throwaway temporaries, a pointer that is rebuilt only to be freed, a redundant reset before a by-reference lookup, and warning-suppression pragmas wrapped around a single interface parameter list. This makes simple native-interop paths harder to read and review. I want these spots tidied so they read plainly, with no change in behaviour.

In CloseFCat the path is marshalled into szFilename, turned into an SByte pointer, and the channel is copied into a UInt16 temporary before calling gMXTCloseFCat. Afterwards a new IntPtr is built from that same pointer just to pass to FreeHGlobal. Both wrap the same address, so I free szFilename directly and cast the channel inline. The truncation to 16 bits stays, and so does the comment about wrap above 65535. GetManagerHandle only stores the native result in a local before returning it, so I return it directly. In the instance lookup I drop the assignment of null to result right before GetAttrNode fills it by ref. I still need to check that result already holds null at that point, or that a failed call leaves the method with the right value. Otherwise this is not purely cosmetic.

In the interface I collapse the CloseFCat declaration onto one line without the 1591 pragmas. That warning is about missing XML docs, so I need to confirm the parameters are documented, or that the build accepts the warning. Tests should show that closing an FCat still calls the native function with the truncated channel and frees the string, and that the FCat list still updates.